Each list control in the archive screens raises CopiaInArchivioUtenteEvent with its own event-argument type, even though they all carry the same thing: the data element just copied into the user archive. Subscribers need a different handler signature for every control. One shared argument type across all these controls is wanted, so copy requests can be handled uniformly.

In this control, the amplifier list, CopiaInArchivioUtenteEvent is declared as EventHandler<EventCopiaInArchivioUtenteArgs>. OnCopiaInArchivioUtenteEvent raises it only when there is a subscriber. The copy routine passes it the duplicated element de. The sibling controls each use their own argument class for the same payload: CopiaInArchivioUtenteEventArgs, DataEventArgs, EventArgsDataElement, DataElementEventArgs and ElementoSelezionatoEventArgs. Every one is built from a single DataElement. The obvious move is to standardise on SelectedNodeEventArgs, which I expect also takes a DataElement in its constructor. I should confirm that before relying on it.

The change here is small. I retype the event, retype the OnCopiaInArchivioUtenteEvent parameter, and build the argument from de. I leave the subscriber null check and the payload as they are. Every subscriber probably has to be updated to the new handler signature, and that still needs a look across the project. Whether the old argument classes can be deleted also needs checking. A test should confirm that a subscriber receives the copied element, not the focused one, and that raising the event with no subscriber does not throw.